In the database manager, opening the data series dialog or running defragment can fail, for example when the quant data file can't be opened or the form throws while loading. Today that exception escapes the menu handler and can bring down the whole tool. Instead, the user should see an error box with the message and stay in the manager, with the overview still refreshed afterwards.

ShowDataSeries builds a DataSeriesForm and shows it modally, then calls ShowOverview. Defragment opens a DrameTix.File.DataFile on Installation.QUANTDAT, shows a DefragmentForm over it, closes the file, then calls ShowOverview. Neither method catches anything. A missing or locked store, or a failure inside either form, therefore propagates out of the UI handler and probably ends as an unhandled exception. I'll wrap the body of each method in a try/catch on Exception and show e.Message in a MessageBox owned by this form, titled "Error", with the error icon. I'll keep the ShowOverview call outside the try so the overview is redrawn whether or not the action worked.

In Defragment, if the form throws after the DataFile has been constructed, file.Close() is skipped. A finally or using block would close it more reliably, but it's unclear whether DataFile is disposable, so for now I'm only catching the error to match the other guards going in elsewhere. That leak path needs a look later. A test should pin down that a failing DataFile construction, such as a bad QUANTDAT path, results in an error message rather than a crash, and that the overview still refreshes.